DalviVia (case 002) now keys some tables with bigint identifiers. The helper that runs an insert and hands back the new id (or, with no identity column, the affected row count) should return the full 64-bit value. Ids larger than the 32-bit range must come back intact on both PostgreSQL and SQL Anywhere. Logging and error codes should behave the same as for the ordinary execute path.

Right now ExecuteBigInt is a one-line wrapper that forwards to Execute(query, identityCol). Its own comment promises a bigint identifier, but the value comes out of Execute. That method probably reads the id as an int, so widening the result to long afterwards doesn't help: a bigint id is already truncated or rejected before the widening. I don't want to change Execute's return type, because its existing callers likely rely on it. So ExecuteBigInt gets its own body, following the same pattern. It opens the Alromex connection through DbProviderFactory. With no identityCol it returns conn.Execute's row count. On PostgreSQL it trims whitespace and a trailing semicolon, appends "Returning" plus the column, and reads the value with Query<long>. Otherwise it runs the insert and then reads SELECT @@IDENTITY as long.

Error handling should match the int path. On a DbException it logs the message and query. On SQL Anywhere it casts to SAException and returns the negated TableLocked code when NativeError matches; in every other case it returns QueryError. The successful query gets a debug log, and the connection is closed in finally. Edge cases are a query with a trailing semicolon on PostgreSQL and an insert that returns no row, where FirstOrDefault yields 0. Tests should check that an id above int.MaxValue comes back unchanged on each provider, that the no-identity path still returns the affected row count, and that a failing query returns the error codes.